MapPt cannot hold the entries from the geodata tables as they are written. Those tables give coordinates as double literals, and two entries (Maryland, MD) have no latitude at all. Each point also needs to carry the name of the place it marks, which is its key in the tables, so the entries can be built straight from the table data.

Right now MapPt takes two floats in its constructor, both required, and stores them in readonly Longitude and Latitude fields. The class comment calls it immutable. The geodata tables write coordinates as double literals, so they don't convert implicitly to float arguments. The Maryland and MD rows also give only one value. I'd rather not edit every table literal to add an f suffix, so the constructor will take doubles and cast them down to float. The fields stay float. Giving latitude a default of 0 covers the two short rows, and the doc comment will say so plainly.

Each point also needs to know its place name, so I'm adding a settable Name property. Once it has a setter the class isn't immutable any more, so the comment has to change to say that only Longitude and Latitude are fixed by the constructor. Existing callers that pass floats still compile through widening. A test should check that the casts keep the values and that a point built with a single argument has Latitude equal to 0.